Two problems in the alignment table rows. First, a row's Cuerda defaults to 0, so a row counts as a curve unless each caller remembers to reset it to NaN. Second, station labels can come out malformed: a station such as 1999.9996 shown with two decimals prints as 1+1000.00 instead of 2+000.00. Rows should count as straights by default, and labels should always be valid.

Today the CC_Aligment_Row constructor sets Est, Pv and Distancia to NaN but leaves Cuerda at 0. Data treats a non-NaN Cuerda as a curve, so every caller has to force Cuerda to NaN by hand. The first row in the table builder does this with an object initializer, and the line-segment extraction does it before returning early for an AlignmentLine. I want the constructor itself to set Cuerda to NaN, so a row is a straight until a chord is assigned. Then the two manual resets become redundant and go away. The curve path still sets a chord explicitly, which probably needs a quick look.

The station formatter splits station/1000 into a truncated km part and a remainder times 1000. It rounds only the remainder, when it formats to NumOfDecimals. So 1999.9996 truncates to 1, and its remainder of about 999.9996 rounds up to 1000.00. Rounding the station to NumOfDecimals before splitting fixes the carry. That is simpler than checking the formatted remainder for 1000 and bumping km. Tests should pin down that 1999.9996 gives 2+000.00, that 1234.5 still gives 1+234.5 before decimal formatting, that NaN still gives an empty string, and that a newly built row counts as a straight.